The networked snail needs parts that belong to other areas of the game: health, weapon and battle parts, equipment slots, and an emote bubble. Today each area cannot attach its own parts to the snail the network prefab builds. Each area should supply its own pieces, so the snail prefab stays focused on networking.

The Host prefab builder is already split across partial files. Chat pieces come in through a declared partial hook, RegisterChat, which is implemented in Prefabs.Chat.cs. The snail built in Prefabs.Network.cs still needs health, weapon, equipment and emote parts, and those belong to the battle, shop and chat areas. I follow the same pattern and declare static partial void hooks that take the snail GameObject: AddBattleParts, AddEquipmentSlots and AddEmoteBubble. The network builder calls them, and each area's file implements its own. The alternative, having the network file build every component itself, would pull battle, shop and chat details into it. Partial methods also compile away when they have no implementation, so a missing area simply adds nothing.

The same work reorders Bootloader. EquipmentManager and the other managers now start before any login, so they are listening when custom data arrives. Profiles and the lobby load after login completes. I still need to confirm that Prefabs.Network.cs calls the hooks after the snail's core components exist. A test should build the snail and check that it carries the health, weapon, equipment slot and emote parts.